The alarm-mapping block for the BRVF12 device picks entries out of the center's alarm list by bare numbers (9, 31, 18, 30, 11, 17, 22, 16, 21, 19, 24, 23). Nothing near the code says which center alarm each number stands for. That makes it hard to check that each field is fed from the right flag, and easy to use the wrong slot when the mapping is edited. I want each lookup to name the center alarm it reads. Which field gets which flag, and the resulting alarm levels and tamper text, must stay exactly as they are today.

In the alarm section, the code takes `alarmlist` and sets levels field by field. The A-side fields and the power, PAM and tamper fields index the list directly and map true to level 2 and false to 0. Tamper also gets its text set to "OPEN" or "CLOSED" from the same slot, 11. The B-side fields (LDAlarmB, LDMonitorB, PDAlarmB, PDMonitorB) go through `CalculateAlarmLevel` with slots 22, 21, 24 and 23. The comment there says a short list leaves them at 0 instead of failing. The logic itself is fine. The problem is that every slot is a bare integer, so a reader cannot tell that 31 is the B-side 12 V supply, or that 16 and 21 are the LD level pair, without some external table.

I'll replace each number with a named member of `CenterAlarms`, so each line says what it reads. The mapping is 9 to V12V, 31 to V12V_B, 18 to PDLEVELA, 30 to PAMSTATE, 11 to TAMPER, 17 to LDALARMA, 22 to LDALARMB, 16 to LDLEVELA, 21 to LDLEVELB, 19 to PDALARMA, 24 to PDALARMB and 23 to PDLEVELB. The key check is that every one of these names really evaluates to the number it replaces. I still need to look at the `CenterAlarms` definition to confirm that. The same names should probably be used anywhere else this center layout is read.

The kind of `CenterAlarms` also matters. `alarmlist` is indexed directly, and `CalculateAlarmLevel` takes the slot as its first argument, probably as an int. If the members are integer constants, both uses compile unchanged. If `CenterAlarms` is an enum, each use would need a cast, which would make the lines noisier. I'll check which it is before settling on the form.

Behaviour must not move. The direct lookups still throw on a list that is too short. The B-side calls still go through `CalculateAlarmLevel` and fall back to 0. PDMonitor's level is assigned in two places from slot 18. Both places must use the same name, so they cannot drift apart. Tamper's level and its OPEN/CLOSED text come from the same slot, so both must also use one name. That keeps the guarantee in the comment that they always agree. The trailing arguments to `SetMomValue` stay as they are.

A test should build an alarm list long enough to cover the highest slot, 31. It should set one flag at a time and assert that only the intended field goes to level 2. It should also check that the tamper text flips between "OPEN" and "CLOSED". That pins down that the names resolve to the old positions.